Panels that report firmware release 1.00 don't sync loop data correctly. The full write and read of the panel always uses the release 2.00 loop routines, so on a 1.00 panel the loop presence and device data land in the wrong places, and on read-back the loop state and point descriptions come back wrong. Users with older panels need loop configuration (enrolled loops, point texts) to write and read back correctly, just as it does on 2.00 panels.

In the write branch of the full panel read/write routine in Centrale2, the loop loop over MAX_LOOP_NUM always calls ScriviLoopsParametri_2_00, then ScriviLoopsGenerale_2_00 when the loop is enrolled. The read branch always calls LeggiLoopsGenerale_2_00. Nothing checks Firmware200(), so a release 1.00 panel gets the 2.00 memory layout. I'll branch on Firmware200(). For 1.00, writing sends the per-loop presence byte through ScriviPresenzaLoop (failure is its 0xff return). If Status.Enrolled is set, it then writes the whole loop with the non-suffixed ScriviLoopsGenerale over points 0–255; either way it continues, skipping the 2.00 parameter write. Reading picks LeggiLoopsGenerale or the _2_00 variant. Reusing the existing non-_2_00 Comunica routines, instead of teaching the _2_00 ones about both layouts, keeps each format in one place. The 2.00 path stays as it is.

A test should run against the simulator with Release and cliente.Firmware set to "1.00". It enrolls loop 1 of panel 0 and gives point 5 a description, then writes. It should assert that the raw presence byte at 2097202 + 15210 + 14962 has bit 0x80 set, and that the 16-byte text at 2097202 + 15210 + 20 + 5*62 matches. Then it clears loop 1's enrolled flag and point 5's description and reads back. Loop 1 should come back enrolled, loop 2 should stay not enrolled, and the trimmed description should match. This pins the offsets and the enrolled/non-enrolled edge.